Several game-specific slot components no longer build. They pass `ComponentRemoveMode` values to `RemoveChild`/`RemoveComponent` that the enum does not define, such as `ClearAndDispose`, and they keep stale `using` directives. The project should compile again, and nodes should still be detached and released the way they are meant to be.

In this provider, the shape's `DrawOrder` is set to 1000 before the returned `SequenceAction` is built. It then queues a `FuncIntervalAction` that detaches `model.ShapeNode` from its parent with `ComponentRemoveMode.ClearAndDispose`, and a second one that calls `model.ShapeNode?.Dispose()`. `ClearAndDispose` is not a member of the enum, and neither are the other invented variants elsewhere (`DISPOSE`, `Destroy`, `FullReset` and so on). Of the real members, `Dispose` matches the intent here, because the node is being thrown away rather than parked for reuse. I keep the explicit dispose step after it, as the sibling providers do.

I still need to check that calling `Dispose()` on a node already removed with `Dispose` mode is harmless. The `using Pulse.Common.GeneralAnimations` directive goes too; it is probably unused or no longer resolvable. Other providers get the same treatment, using `Remove` where the caller owns disposal. A test should confirm the build succeeds and that running the sequence leaves `ShapeNode` detached from its parent.